Saving an inward bill currently posts a second payable for the bill-to party. Whenever part of the bill is unsettled, the save writes an ASINWARDBILL account row in addition to the bill lines. The inward bilties the bill is built from already carry that party's account row (ASINWARDBILTY), so the party's ledger shows the same amount owed twice.

The inward bill should record only its own lines and mark its bilties as converted. It should not post any account row of its own. Modify, delete and cancel should likewise deal only with the bill's own rows.

Right now btnSAVE_Click writes one INWARD BILL row per grid line into PCSNP_TRIPHISTORY and sets TH_CTI on each bilty it covers. Then, if settamount is below the net amount in txtNETAMOUNT, it inserts one more row of type ASINWARDBILL. That row has TH_TripType "INWARD BILL", TH_CR set to the net amount and TH_DR set to the settled amount. It repeats the bill's tax, GST, round-off and gross figures. A modify first deletes both INWARD BILL and ASINWARDBILL rows for the reference number, session, sub-firm and firm, then writes everything again. Delete and cancel loop over the same two types against TELRONO_TRIPHISTORY. Delete removes the rows; cancel sets TH_THStatus to "D".

The trouble is that the payable already exists. Each inward bilty posts the party's account row as ASINWARDBILTY. Billing those bilties adds a second credit for the same goods, so the party's balance is overstated by the unsettled part of the bill. The bill is a grouping of bilties that are already accounted for, so it should not be a new account entry. I still want to look at the bilty save to confirm its ASINWARDBILTY row carries the amounts the ledger needs.

One option is to keep the ASINWARDBILL row and make the ledger reports skip it. I'd rather not. That leaves a row that means nothing, and every report that sums TH_CR and TH_DR by party would have to know to ignore it. Another option is to drop the bilty's row and keep the bill's. That is wrong for bilties that are never billed, since they would then have no payable at all. The cleanest fix is for the bill to stop writing the row.

So the conditional ASINWARDBILL insert goes away entirely. The modify and delete/cancel paths collapse from a two-item loop to a single statement on TH_Type "INWARD BILL". The doc comment on btnSAVE_Click should say the account row belongs to the inward bilty and the bill writes none. The settled-versus-net comparison was the only reason for the extra row. I should check whether settamount and rndoffatertds are still needed elsewhere in the method before I leave them alone. The delete/cancel statement keeps its current shape, only without the loop. The TELRONO_SETTBILLMASTER handling after it stays as is.

Bills saved before this change probably still have ASINWARDBILL rows in the table. Once modify and delete only target INWARD BILL, those rows will no longer be removed or marked "D" through this form. That existing data needs a look and likely a separate cleanup, so the ledgers stop double counting for old bills too. I'll raise it rather than fold it into this change. The fully settled case already wrote no extra row, so nothing changes there.

The existing save test needs updating. After saving a two-line bill, the rows for the reference number should be exactly two of type INWARD BILL, with no ASINWARDBILL row. The assertion on TH_CR of 2240 for the payable row goes, because that row no longer exists. The rest should still hold: the invoice number and SGST on the lines, TH_CTI set to "Y" with the bill number on both bilties, the print, and the single operational log entry. A modify test that re-saves the bill and still finds only the INWARD BILL rows would also help pin this down.